The debris in the tornado effect and the rain effect each build the uv and triangle arrays for their particle quads with their own copy of the same loop. Each quad gets four vertices and two triangles, and a count decides which quads sample the left half of the texture and which sample the right half. Because the two copies can drift apart, a fix made in one is easily missed in the other. The goal is a single definition of this quad layout that both effects use, with no change to what either one renders.

Right now the tornado setup fills `uv` and `tris` inline for `quads` quads. Quads with an index below `Puffs` map to u 0 to .5, and the rest map to .5 to 1. The first two vertices of each quad sit at v 0 and the other two at v 1. Each quad's triangles are (0,1,2) and (0,2,3), offset by four times the quad index. Rain runs the identical loop, split at `MaxDrops` instead, and it already calls `Tornado.DynamicMesh`. That existing call makes Tornado the natural home for the shared code.

I'm adding an internal static `Quads(count, split)` to Tornado that returns a tuple of the uv and tris arrays. The tornado call site deconstructs it into its existing `uv` and `tris` locals, and Rain deconstructs it into new `var` locals. Rain's comment about streaks and rings stays at its call site, since that meaning belongs to rain. The shared doc comment describes only the general layout. I'm keeping the loop body exactly as it is, including the strict `q < split` comparison, so that nothing in the output changes.

A test should check the edge cases of the split. With a split of 0, every quad should take the right half. With a split equal to the count, every quad should take the left half. The quad at index `split` should be the first one on the right. The test should also confirm array lengths of count times 4 and count times 6, the exact triangle indices for one quad, and that the first two vertices have v 0. It is probably also worth looking for other effects in the project that still hand-roll this same loop.